Several test classes each work out the signed-in user's id on a phone by writing the same lookup inline. Some do it in a private helper, others in a one-off expression. The copies drift: some unwrap the nullable result in one place, others in another. Each test file also has to import the MAUI auth namespace just for this. I want one shared way for tests to ask "who is signed in on this phone", so the test files stay short and consistent.

In this start-up test class, a private ActiveUserAsync helper resolves IActiveUserProvider from phone.Services, awaits GetActiveUserIdAsync and force-unwraps the result with !.Value. RecipeScreenTests and SignInTests have an identical private UserAsync. SettingsScreenTests, IngredientScreenTests and SyncTests inline the same expression. Apart from SignInTests, the only reason these files import LarderApp.MAUI.Auth is this one call. The natural shared home is the Backend fixture, which every test already holds and which already hands out per-phone helpers like ClientFor. I'll add a static UserAsync(Phone) there rather than an extension method on Phone, so callers read as Backend.UserAsync(phone) next to backend.ClientFor(phone).

Here I delete ActiveUserAsync, call Backend.UserAsync at both call sites, and drop the Auth using. Microsoft.Extensions.DependencyInjection probably stays, because other helpers still resolve services. The behaviour must stay exactly the same. The helper still throws if no user is active, and I keep that: a missing user in these tests means the sign-in setup is broken, and failing loudly is right. In the first test, the user id is captured inside the using block while the phone is alive, so that ordering must not move. No new test is needed. The existing suites passing unchanged is the check, and the sign-in test that compares ids across two phones confirms the helper returns the same account user.